The AddToModel overrides in the DSTV importer take their lookup tables as a parameter named "db". The name makes it look like the whole database, when it is really a DatabaseDSTV.LookupTables. That misleads anyone reading or overriding these methods. The parameter should have a name that matches its type, used the same way in every override, with no change in behaviour.

Right now the load-case action's AddToModel maps the action type to an IFC action type and source. It then adds a new IfcStructuralLoadCase to db.LoadCases, keyed by StepId. The support class's override just adds itself to db.BoundaryConditions so it can be applied later through ApplyToConnection. In both, "db" is a DatabaseDSTV.LookupTables, not the database itself. I want to rename it to "tables" so readers stop expecting database-level members on it.

This is a pure rename. Nothing in the method bodies changes, including the dictionary Add that throws on a duplicate StepId, which stays as it is. In C# the name of an override's parameter does not have to match the base method, so the code would compile either way. I still want every override consistent, and the base declaration and any other overrides probably need the same rename, which I still need to check. A callsite that passes the argument by name as "db" would break, so I'll search for that. No new test is needed; existing import tests should pass as they are.